The default page size for paginated queries is a hard-coded 10, written separately in the database service interface and its implementation. It should come from the same single place as the rest of the query paging rules, so the default cannot drift out of sync.

Today `ExecutePaginatedQueryAsync` declares `pageSize = 10` in two places: on `IDatabaseService` and on `DatabaseService`. In C#, the default a caller gets depends on the static type it calls through. A caller holding the interface gets the interface's value, and one holding the concrete class gets the class's value. If someone changes one literal and not the other, callers silently get different page sizes. The number also lives apart from the other paging settings in `SqlQuerySecurity`. I'll point both signatures at `SqlQuerySecurity.DefaultPageSize` rather than keeping matching literals.

An optional-parameter default has to be a compile-time constant, so `DefaultPageSize` must be a `const`, not a static readonly field. I need to confirm that before relying on it. Its value may not be 10, so existing callers that omit `pageSize` could see a different page size. That needs a look.

A test should call the method without `pageSize` through both the interface and the concrete type. It should check that the page size used equals `SqlQuerySecurity.DefaultPageSize` in both cases.